Several of the async End methods in ConfigurationManager assign their result to a local variable and then return that variable on the very next line, adding noise without adding meaning. Please tidy EndGetScaledValue, EndScanDevice2 and EndGetUnscaledValue2 so each returns its result directly. This should be a pure readability cleanup, with no change to what the methods return or to their signatures.

Right now EndGetScaledValue and EndGetUnscaledValue2 each take the Value from the matching workspaceDirector End call, build a GetValueResult with a fresh ConfigurationStatus and that Value, store it in a local, and return the local. EndScanDevice2 stores the ScanDeviceResult from workspaceDirector.EndScanDevice in a local and returns it. None of these locals is read again, logged or changed, so they add nothing. I will return the expressions directly. In the two GetValueResult methods I keep the `val` local, since naming the Value still reads fine and keeps the End call separate from building the result. Inlining that too would be possible but adds little, so I leave it.

Behavior stays the same. The same End calls happen in the same order on the same asyncResult, the same objects are constructed, and any exception from workspaceDirector still propagates the same way. The signatures and the matching Begin methods stay as they are, so no callers need to change. There is no new logic to test. Existing tests that cover these End paths should still pass, including that the returned GetValueResult carries the Value from workspaceDirector, and I will rely on them plus a build.